The side bar's role checks no longer match the roles the application actually signs people in with. The Admin role is used elsewhere, for example by the maintenance portlets and the dashboard statistics. The side bar still asks for older, partly misspelled interface names for administration, super administration and device administration. As a result, the view does not build against the current role set, or it hides the administration, management and local-admin sections from the people who should see them. The side bar should show each section to Admin, Manager or LocalAdmin users, matching the rest of the web interface.

The generated side bar view gates its menu blocks with `UserPrincipalHelper.IsInRole`, passing `WebInterface` members:
- `Adminstration` with `SuperAdministration` around line 116 of `_SideBar.cshtml`.
- `Adminstration` alone at 123 and 166.
- `Adminstration` with `DeviceAdministration` at 139.

The helper turns each enum value into a string with `ToString()` and asks the principal whether it holds that role. So the member name has to be exactly the role string that the application puts into the principal. Other code checks the literal `"Admin"`, in `[Authorize(Roles = "Admin")]` and `User.IsInRole("Admin")`, so the old names cannot match.

I rename the checks to `Admin`, `Manager` and `LocalAdmin`, keeping the same grouping per block. I prefer this to keeping the old names and translating them somewhere. The helper is built on the enum name being the role, and a translation table would add a second place where role names can drift apart.

The block at 166 also depends on a license flag. That flag stays exactly as it is; only the role argument changes. The file also imports namespaces it does not use, such as `System.Web.Optimization`, `ZenmeBex.GDPR.Rights`, `ZenmeBex.Resources` and the log and contracts sub-namespaces. Those imports probably no longer resolve, so I drop them. I still need to check that nothing left in the view relies on them.

This generated file follows `_SideBar.cshtml`, so the Razor source needs the same role names, or the next generation brings the old ones back. Another view spells the role `Administration` and needs the same fix. I should search the remaining views for any of the old member names.

A test should build principals holding only Admin, only Manager, only LocalAdmin, and only User, and check which side bar sections each one gets:
- Manager sees the block at 116 but not the ones at 123 or 166.
- LocalAdmin sees the block at 139.
- A plain User sees none of them.